Pausing again while the pause panel is still fading out after a resume leaves the game in a broken state, and the panel may end up faded away while the game is paused. A second pause during the fade-out should bring the panel back properly, and the following resume should carry the run on as normal.

When the panel is shown, the pause path in MenuManager activates goPausePanel, makes it interactable and adds it to MenuPanelFadeIn. Resuming probably puts it in MenuPanelFadeOut. If the player pauses again before that fade finishes, the panel sits in both lists, and the fade-out can win: it hides the panel while the run stays paused. The fix is to take the panel out of MenuPanelFadeOut before adding it to the fade-in list. The select-level code already removes a panel from the opposite list before adding it to the other. Guarding inside the fade loop would be the other option, but that is broader than this one spot needs.

The existing pause test gets longer. After the first resume and a short run, it pauses again and runs 50 frames. It then checks that the PausePanel still shows, resumes, and checks that the hero moves on. The final check stays the same: once the fade completes, the panel is gone.